Deleting a project on the Projects screen leaves files behind. Its photo files stay on disk, and its PDF and Word reports probably do too. The deletion prompt also calls the project a "material record", and the New prompt calls it a "pattern record". Clicking Copy Notes when the notes box is empty raises an error instead of doing nothing. Deleting a project should remove its reports and all four photos, the prompts should say "project", and Copy Notes should do nothing harmless when there are no notes. Orphaned files build up and the wrong wording confuses users.

In btnDelete_Click, after confirmation, the handler calls DeleteProjectRecord and then ClearProjectRecord straight away. Only after that does it look for the report files and the four photo files to Kill them. The doc comment says this order is fine because ClearProjectRecord leaves the name in place. But the photo lookups use udtProject.Image1 through Image4, not the name. If the clear empties those fields, each check becomes File.Exists on the bare sImagePath, which is a folder and not a file, so no photo is ever deleted. The name-based report lookups also depend on what the clear keeps, which is fragile.

The simplest fix is to move ClearProjectRecord to the end of the confirmed branch, after every file has been removed. I could instead capture the name and image names in locals before clearing. Reordering is smaller, though, and it makes the code match a corrected comment: the record is cleared only after its files are gone. I'll rewrite the comment to say that reports are found by project name and photos by their file names.

The report lookups use sReportPath. The global gsReportPath looks like the report folder the rest of the program uses, so sReportPath is probably a local that is never set, or is stale, here. I'll switch both the .pdf and the .docx checks to gsReportPath, and check that gsReportPath ends with a separator the way sImagePath is used.

Deleting photos raises a second problem. The photos are shown through picPhotoN.Load on the same paths. If that loading keeps a handle on the file, Kill on a photo that is on screen could fail, and on some runtimes Load may hold the file. I'll set picPhotoN.Image from a LoadImageFile routine for all four slots, one that reads the file and does not keep it open. I still need to check that this helper exists, or add it, and confirm it really releases the file.

Smaller items. The delete prompt says "material record", so I'll change it to "project record", and btnNew_Click in the sibling file says "pattern record". In btnCopyNotes_Click, Clipboard.SetText rejects an empty string, so I'll call it only when rtfNotes.Text is not String.Empty and otherwise leave the clipboard untouched. A blank-but-whitespace note still gets copied, which is fine. One edge case for delete: if an Image field is empty, the File.Exists check on the folder path returns false and nothing happens, which is the right behaviour.

Tests should open frmProjects the way the hub does and seed a project. They should attach a photo through a slot's Open button and write matching .pdf and .docx files under the report path. Then they confirm the delete through CustomBox and assert that the photo and both reports are gone from disk and that the form is cleared afterwards. A separate test should load a photo into the picture box and then delete its file, to pin down that the file is not held open. Another should click Copy Notes with empty notes and expect no exception. Checking the prompt text would guard the wording.